Several background jobs of the connector misbehave on ordinary data. An allocated job with no job type is never sent to the device or marked as sent. In the device parts database, a part description containing "&" should arrive escaped as "&amp;", and an asset check description such as "Valve A) left" must arrive intact. A database build that fails partway should not leave the mobile database held open and blocking the next build. A new revision of an additional form in forms.db should replace the stored one. Engineers need correct jobs and forms in the field.

The existing tests only feed tidy rows through the connector. In the job test, every job has a type. The parts database build only sees plain descriptions. The forms test stops once the first additional form is registered. I want the tests to carry the awkward cases I am fixing, so each fix is pinned by an assertion in the test that already covers that path.

For jobs, I add a third job, J3, for the same engineer. It has status 1 and a NULL M_JobType. After ProcessNewJobs, ProcessCancelledJobs and SendOutQ, its status should be 2, like J1, and "Depot" should appear in the device inbox. A NULL type probably breaks the query or the message building somewhere. I have to check whether the fix belongs in the SQL or in how the job's fields are read. The test only needs the outcome. Because group_concat runs in M_JobCode order, the expected string becomes "2|12|2".

For the parts database build, I store "Valve & seal" as part 7. The test expects the mobile tblPart to hold "Valve &amp; seal". That matches the escaped text the device reads, so the new test asserts that exact form, not the raw ampersand. I also add a tblAssetCheck row described as "Valve A) left". It has to survive untouched, so whatever escapes or splits the text must not treat a closing parenthesis as special. The existing assertions stay as they are: two parts, no zip left behind, M_PDADB back to "No", the update flag cleared to a space, and a PARTSDB message queued for user 3.

The harder case is a build that fails. I trigger the failure by dropping tblSite and asking for another build with M_PDADB = 'BLD'. ProcessUpdates(false) should then fail partway. What matters afterwards is that rallatia.db3 is not still held open. Running a DELETE followed by a COUNT through a separate connection proves that: it returns 0 only if the write goes through. The fix is probably to close the mobile connection in a finally block rather than only on success. That follows the same pattern as closing the PDF template in the additional forms code, which now closes even when populating throws. I am deliberately not asserting what M_PDADB or the queue look like after the failure. That behaviour still needs a look, and the test should only pin the lock.

For forms, I set revision 2 on form 40 in forms.db. I then move its last write time a minute ahead, because processFormsDB probably only reloads when the file looks newer. After that, AdditionalForms should report revision 2 for _id 40. That rules out a plain insert-if-missing that keeps the old row, and equally a blind insert that leaves two rows. Reading the revision back by _id catches either outcome.

These sit alongside other changes: Start now reports whether it asked for a stop, a failed additional form now fails only later queued "Additional Form" messages, and millisecond timestamps are no longer parsed as date strings. Those have their own tests elsewhere. Here I only extend the three existing facts, and each still ends by closing the service connections.